The test methods in the GameTests class have names that begin with bookkeeping prefixes such as "Job1_", "Job8_" and "Rule_". These prefixes say nothing about the behaviour being checked. They are uneven: two tests share "Job8_", and the wrong-answer test uses "Rule_". They also clutter test runner output. The names should read as plain descriptions of behaviour, for example "LanguageChoosesButtonMessageAndNextGamesNews". That way the report says what failed without any outside numbering scheme. Each test body and assertion must stay exactly as it is.

GameTests holds a series of xUnit [Fact] methods. Each drives the scene through SceneManager (Click, Wait, Frame) and asserts on game state such as Game.followersCount, Game.gameRunning and sprite names. Every method name starts with a tag, Job1_ through Job11_ or Rule_, followed by a descriptive phrase. The tag tells a reader nothing the rest of the name doesn't already say, and the numbering is already broken. Job8_ covers two different tests, one about tips per third right answer and one about a tip fading on click. The wrong-answer test uses Rule_ instead of a job number, so the scheme is not applied evenly.

The fix is to strip those prefixes and keep the descriptive remainder as the whole name. That means LanguageChoosesButtonMessageAndNextGamesNews, StartReadsVotesAndHighscoresAndShowsThePublicationWithItsPercentages, and so on through WindowIs800x600_CursorChangesWhileHeld_EscapeQuits. I considered renumbering consistently, say splitting Job8 into Job8a and Job8b and turning Rule into a job. That keeps the coupling to an external list, and the list would need upkeep every time a test is added or split. Plain behavioural names carry their own meaning. I'll keep the underscores inside the remaining names, as in WrongAnswerCostsAThirdOfTheRoundsBestPlusOne_AndZeroEndsTheGame, since they separate two clauses of one behaviour and aren't bookkeeping.

I need to check for collisions after stripping. The two Job8_ methods become EveryThirdRightAnswerShowsTheNextTipOfTheLanguage_TheIconShowsAnother and ATipFadesOutWhenClicked, which differ, so nothing clashes. None of the other stripped names collide either, because the descriptive parts were already unique.

The [Fact] attributes and bodies stay untouched. Helpers such as StartGame, Answer, EvenVotes, Find, Get, Newest and Screen keep their names. xUnit discovers tests by attribute, not by name, so renaming won't change discovery or what runs. Nothing in this file refers to the test methods by name. Other files are probably not affected either, though any CI filter or script that selects tests by a "Job" name pattern would stop matching. That still needs a look before I consider the rename complete.

Because every assertion is unchanged, there's no new behaviour to test. The check is that the same number of tests is discovered and that each passes or fails exactly as before under its new name. If one stops being discovered, I've probably damaged an attribute or signature during the edit, since the renames themselves cannot cause that. Test ordering in xUnit doesn't depend on these names for correctness. Most tests set up their own state through StartGame or clicks, so alphabetical reshuffling in the runner shouldn't matter. If shared state across tests does exist, reordering could expose it, and that's worth watching in the first run after the rename.

This is a pure naming cleanup in a single test class with no production code touched. I'll keep it isolated so that history shows the renames apart from any functional edit. Someone comparing test results before and after can then map old names to new ones by dropping the prefix.